Picking up a weapon that differs from the current one resets the stack to 1 but never fires that weapon's tier 1 event. Only stacking the same weapon fires tier events. So whatever a designer hooks onto tier 1, such as a speed change, is silently skipped on first pickup. Every tier, including the first, should apply its effect. The rule tests should also cover reuse of pooled weapons and the parry cooldown indicator.

Today `PlayerAttack.SetWeapon` has two paths. Picking up the same weapon raises `Stack` up to 3 and fires that tier's event. The other path sets `Stack` to 1 and copies `AttackPref` and `cooldown` from the new weapon, but it never invokes `Tier_1_Event`. That is why the stacking test sees 3.2 on the first pickup: no tier 1 listener ever runs. The doc comment says the same thing. I will make the reset path invoke `NewWeapon.Tier_1_Event` and update the comment to say so.

To pin this down, I could edit the weapon prefab asset, but then the test would depend on asset data. Instead the test adds a persistent `setSpeed(3.4f)` call to the prefab's `Tier_1_Event` after `Play.Start()`. It then expects 3.4, 3.6 and 4 across the three pickups, with the later two still coming from the tier 2 and tier 3 listeners. I need to confirm that `AddPersistentCall` is available to the tests. I also need to check that weapon instances are spawned or cloned after that point. If an instance already exists, or a pooled one is reused, it may not carry the listener, and the first value would be wrong.

While I'm in these tests I'll tighten two more. In the expiry test, the hero first picks up a weapon and ten frames pass. Then `getGameObject` must hand back that same object, which proves the picked-up weapon returns to the pool and is reused. In the parry test, the cooldown image's `_Progress` at step 9 should sit between 0.5 and 0.95, so the indicator visibly fills during the cooldown.